Model equality ignores the content of unknown JSON members. Two objects deserialized separately with the same extra fields never compare equal, because those members are compared by reference. That breaks dictionary lookups, change detection and test assertions on round-tripped models. Equality and hashing should depend on what those members contain.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. It only holds when both sides are null or share one instance. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The comment even admits that an instance with extras equals only itself. The typed fields, such as `PrefixLength` and `Ipv6`, already compare by value, so the extras are the odd ones out. Since the data is JSON, I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That keeps `Equals` and `GetHashCode` consistent without writing a custom structural comparer. The outdated comment sentence goes, and the same edit is needed across the other policy model classes that repeat this pattern.

There are edge cases to watch. Both sides null should still be equal. Null versus an empty object is probably unequal under `DeepEquals`, which I should confirm is acceptable. The hash stays guarded by the existing `AdditionalProperties != null` check. Tests should deserialize one payload twice and assert both equality and matching hash codes. They should also assert that a differing extra value breaks equality.